The galpão project validation checks truss forms that don't match the forms the truss generator now offers (Plana, AlmaCheia, Shed, Triangular, Trapezoidal). Flat and solid-web roofs must be exempt from the 2–100% slope limit. A multi-span (geminado) shed must be refused. Otherwise users get wrong errors.

Today the validation in ProjetoDeGalpao exempts TelhadoPlanoEAlmaCheia and TesouraBeiral from the 2–100% slope check. The multi-span branch rejects only ShedInvertido with "O shed já é uma cobertura de vários dentes: use um vão só." Those names probably come from an older list of forms. The FormaDaTesoura set now seems to be the few shapes Plana, AlmaCheia, Shed, Triangular and Trapezoidal, with the diagonal layout (Howe and others) chosen separately. The wind, gutter and budget code is being moved to the same names. So I point the two conditions at the current forms. Plana and AlmaCheia are the ones where slope doesn't count, and Shed is the one to refuse in the geminado.

I keep the messages and the bounds as they are. Tests should pin these cases. A Plana or AlmaCheia project with a slope outside 2–100 must pass. A Triangular or Trapezoidal one at 1% or 101% must get the slope message. A geminado with Shed must get the shed message. The other enum uses in the project probably still need a look for any stale name.